When the manual-offers view is active in the main window, the customer context menu and its actions use the wrong offer row. They read from the season offer table even though the grid shows manual offers. The menu should act on the row the user actually selected, so that opening or handling a manual offer works.

KontextMenuKundenSteuern sets m_drKundenReifen_Angebot by indexing g_dsAngeboteKundenReifenFürSaison.Tables(0).Rows with m_intGewählterDatensatzKundenreifen, the position found in RowEnter. When ChkManuelleAngebote is checked, the grid probably shows g_dsAngeboteKundenReifenManuell. In that case the index points into a different table, and the menu acts on an unrelated season row. If the manual list is longer than the season list, the index can even fall out of range. The comment below already notes that actions are enabled whenever manual mode is on, so the manual case does reach these actions.

The smallest fix is to pick the dataset with If(ChkManuelleAngebote.Checked, manual, season) before indexing. That keeps one assignment and does not duplicate the menu logic. I should check that RowEnter and any other readers of m_intGewählterDatensatzKundenreifen also follow the checkbox. A test should create a manual offer, list it with manual mode on, and confirm that its context actions open that offer's own data.